In the channel editor window, starting an edit only locks the table or tree that is bound to that one configurer. The rest of the data area stays clickable, so the user can change the selection in the middle of an edit. Lock the whole data area until the edit is applied or cancelled. Also, when the telegram log is hidden in editor mode, a stray splitter and empty rows are left behind.

Today each view locks only itself. The TxChannelsTable and RxChannelsTable ChannelConfigurer setters hook EditingStarted and EditingStopped to toggle DataGrid_Channels.IsEnabled, and the device list does the same for its tree through DisableWhileEditing. So editing an Rx channel disables the Rx grid and the device tree, but the Tx grid stays usable. Adding more per-view hooks would keep that scattered. I would rather have the window, which owns both configurers, toggle DataArea.IsEnabled once per configurer. Then every view goes back to plain auto-properties for its configurer. In editor mode I also collapse Splitter_TelegramLog together with TelegramLogArea and give DataArea a row span of 3, so it fills the freed space.

While simplifying the tables, I turn EmptyVisible into an auto-property set in the constructor. The old setter raised PropertyChanged and called UpdateChannels. I still need to check that the empty-channel toggle refreshes the table, and whether the emptyVisible backing field is still read anywhere. A test should check that starting an edit on either configurer disables all of DataArea and that stopping it re-enables it.